The player's trigger handling gets mixed up when more than one collider is involved. When an obstacle is registered on entry, the flag for it does not stay set. The "stay" checks for low blocks and closed areas also act on whichever collider entered last, not on the one still overlapping. As a result, crashes under low blocks can be missed or fire for the wrong object. Each collider should be judged by its own tag.

In OnTriggerEnter, TagObj is set from the entering collider and ObsReg is only ever cleared in the else branches inside the loops over Obstacles.TagObject and SpecialObjs.TagObject. That clears it for every tag that does not match, on every pass of the loop. So an obstacle match can set ObsReg, and then a non-matching entry later in the same obstacle loop, or almost any entry in the special-objects loop, wipes it out again. I'll reset ObsReg once at the top of the method and drop both else branches, so only a real match decides the final value.

OnTriggerStay compares TagObj, which is global state. As soon as a second collider enters, for example a coin or another block passing through, TagObj changes. The LowBlock and ClosedArea checks then stop firing for the block the player is actually inside, or fire for the wrong one. Using other.tag makes each stay callback judge its own collider. I'll also fold the LowBlock game-over steps (GameOverPlayerD1, ShockCamera1, the GameOver4 trigger) into one helper call, keeping the Pass guard as it is. A test should pin down that a second object entering and leaving does not cancel or trigger the low-block outcome for the collider still overlapping.